The wizard page tests do not behave like a user. On the after-read page they set `CheckState` on the I/O check boxes directly, which skips the click handling the real form depends on. They then check only two separate bytes of the configuration. Some tests in the suite also assert things nobody has settled: a partly typed DNS address, default byte strings, a version suffix, a check box's visibility.

I want these tests to click the controls as a user would, and to verify the complete configuration string the wizard produces. Assertions that are not actually required should go.

Today the after-read test takes `m_frmIdFound` and sets `CheckState = CheckState.Checked` on `cbLed1` and `cbRelay`. It then asserts `GetConfigAfterCodeFound()` equals 0x45 and `GetConfigAfterRead()` equals 0x1A. Assigning `CheckState` does not run a check box's click path. Whatever the `frmIO` boxes do when a user toggles them never runs, for example changing their caption between "On" and "Off". So the test can pass while the real interaction is broken, or fail for the wrong reason.

I plan to add a static `Click` on `WizardDriver` that invokes the protected `OnClick` of `CheckBox` through reflection, so the control's own handling runs. Raising a real mouse event would depend on window focus and layout, which is fragile in a test. Calling `OnClick` is the narrowest way to get the same code path. With that helper, the test toggles `cbBuzzer` on `m_frmAfterRead` and checks its text becomes "Off". It clicks the buzzer again, clicks `cbRelay`, then clicks `cbLed1` and `cbRelay` on `m_frmIdFound`. After `Next()` it asserts the buzzer reads "On".

Rather than two isolated bytes, the test should pin down the whole `GetConfigBytesString()` value, "85001110333301055A004401041100". That also catches side effects on neighbouring bytes. The delay check of 15 for 1.5 stays.

`IsOn` compares `Wizard.SelectedPage` with the page. I'll switch it to the page's `Visible` flag, which probably tracks what is on screen more reliably here. `NextTo`'s failure message should name the expected page rather than dereference `SelectedPage`.

Several assertions describe behaviour that isn't required, so I'll drop them. In the Ethernet test, these are the partly typed `ipDns` value "10.1.2." and the expectation that DNS stays "192.168.1.1". Others are the all-'F' default config string, the "0000" default transponder list, the "V1.1.0 CR" USB case, and the `cbSendIdWithChecksum` visibility check. Other files that change alongside this still need a look.